Job numbers never contain 999 or the letter Z, because the random bounds stop one short of the intended range. Separately, a faulted signing client is simply dropped instead of being torn down, which can leave the dead channel's resources hanging. Both should be fixed.

In JobNumberGenerator, Random.Next(min, max) excludes max, so rand.Next(100, 999) yields 100 to 998, and rand.Next(0x0041, 0x005A) yields 'A' to 'Y'. The evident intent is three digits 100 to 999 and three uppercase letters A to Z, so each upper bound needs to move up by one, to 1000 and 0x005B. I keep the loop and the string building as they are. A test should generate many numbers and confirm every digit part lies in 100..999 and every letter in A..Z. Because of the randomness, it should only check the bounds rather than expect 999 or Z to turn up.

For _signClient, a WCF client in the Faulted state cannot be closed cleanly. Setting the reference to null leaves the channel for the finalizer, so I call Abort before dropping it. This matches how the cached event, KVK, VSD and card clients are being handled elsewhere.